The gravity-rotation code in the cradle's tether and position calculation keeps the cosine and sine of the gravity angle in two variables named _gt1 and _gt0. The names say nothing about what the values are, so it is easy to mix up which one is which when reading or changing the rotation formulas. Rename them so the code reads clearly, with no change in behaviour.

Right now, when Cradle.Gravity differs from Vector2.UnitY, the code computes an angle from Math.Atan2 of the gravity vector minus π/2. It stores the cosine in _gt1 and the sine in _gt0, with defaults of 1 and 0. It then rotates P1 and P2 forward by that angle. Later, inside a second block under the same check, it rotates x and y back with the transposed matrix. Since index 1 holds the cosine and index 0 the sine, the forward and inverse formulas are hard to check by eye. A misplaced sign or a swapped variable would look right on the page. Renaming them to gravityCos and gravitySin makes each rotation read like the textbook form, and the inverse visibly becomes the transpose.

I only rename the two variables. I keep the declarations, the defaults of 1 and 0, every arithmetic expression and the order of the tmp assignments exactly as they are. Both variables are locals, so nothing outside this method needs a look. I considered folding the rotations into a helper or using a Matrix, but that would change evaluation and float behaviour beyond a naming fix. No new test is needed. Existing behaviour with gravity both straight down and tilted should stay identical.